The repository that creates bill numbers for stock-picking (pick inventory) documents no longer lines up with the shared bill-number helper. The call for "STK_PICKINVENTORY" / "T_STK_PICKINVENTORY" / "FBILLNO" passes fewer arguments than the helper probably expects, so the project will not build cleanly. Pick-inventory bill numbers must keep being generated as before. The file also carries a pile of unused imports that should be cleared out.

Right now the pick-inventory path returns CreateBilllNO(dbContext, billInfoJson, "STK_PICKINVENTORY", "T_STK_PICKINVENTORY", "FBILLNO") and passes billInfoJson through unchanged. The helper now probably takes two more trailing parameters, with no defaults, so this call no longer resolves. I still need to check what those two parameters mean in the helper. The least risky fix is to pass empty strings for both. That keeps the extra inputs neutral and leaves the prefix, table and field arguments as they are. I could add defaults to the helper's signature instead. But that would change the helper's signature for every other caller, and other repositories may rely on the stricter signature. So I'll keep the fix local to this call.

While I'm in the file, I'll drop the usings nothing references: Cache, Consts, Data.Interface, Data.Common, the O3Form entity and view-model namespaces, Helper, Extension and the WMS Entities namespace. A test should create a pick-inventory bill and check that it still gets an FBILLNO in the same form as before. I also need to confirm that empty strings are a valid "none" value for the helper and not a value it tries to use.